When a decimal, double or float with exactly three fractional digits (for example 1.875) is turned into text and later parsed back with Tr.SayiCoz, it comes back as 1875. The Turkish parser treats a single dot followed by three digits as a thousands separator. Numbers turned into text this way should always parse back to the same value.

Today `Metin` formats every `IFormattable` with the invariant culture, so 1.875m becomes "1.875". `SayiCoz` deliberately reads a single dot followed by exactly three digits as Turkish thousands grouping. That reading is correct for user input like "1.875" meaning one thousand eight hundred seventy-five, so I don't want to loosen the parser. The fix belongs on the writing side. I'll add a switch arm for decimal, double and float, placed before the general `IFormattable` arm. It formats the same way, then appends a "0" when the first dot sits exactly four characters from the end. "1.8750" is the same number but no longer fits the thousands pattern. Integers and values with other fraction lengths keep their current text, and so does exponent output like "1.2E-05".

The check requires the dot index to be above zero. A leading minus still works: "-1.875" becomes "-1.8750". A decimal that carries trailing zeros, such as 1.000m, also gets padded, which is harmless. Tests should check that `SayiCoz(Metin(x))` returns x for 1.875m, -1.875m and 0.125 as a double. They should also check that 1.5m, 1875m and ints come out unchanged.